When the generator is run with only an input argument given as a bare relative filename, the output directory comes out wrong, because the file's parent directory is taken from the name as typed. Also, a nonexistent input path is silently ignored. Output should land next to the input, and a missing input should fail with an error message and a nonzero exit status.

Today, when args has length 1, outputDirectory is set to input.getParentFile(). For a relative path with no directory part, such as "foo.edt", java.io.File returns null, so the output directory is null and the generation downstream probably breaks or writes to an unexpected place. Calling getAbsoluteFile() first resolves against the working directory, so the parent is always a real directory. I prefer this to getCanonicalFile(), which can throw IOException and resolve symlinks that the user didn't ask for. The two-argument branch stays as it is.

The existence check covers the file case and the directory case, and only prints a German notice when a directory has no EDT files. A path that exists in neither form falls through with no output at all. I'll add a final else that writes "Die Eingabe … existiert nicht." to System.err and calls System.exit(1), so scripts can detect the failure. Tests should confirm two things: a bare filename yields its absolute parent as the output directory, and a missing path produces the error message and exit code 1.